The generated accessor classes in the CaltaDor namespace convert every incoming schema value to text with an explicit cast to object before calling ToString. This appears in the Add, Insert…At and Replace…At methods for Family, Given, Other, Prefix and Suffix, and across sibling classes. The cast adds nothing readable, hides the real type at the call site, and makes the code look like it is working around something. I want these conversions written plainly, consistently across the project, with exactly the same text reaching the DOM as today. Callers must see no difference.

Each accessor here takes a typed schema value, usually SchemaString, and passes its text form to AppendDomChild, InsertDomChildAt or ReplaceDomChildAt. That text currently comes from ((object)newValue).ToString(). The same form is in the Family, Given, Other, Prefix and Suffix groups of this class. It is also in the Orgname and Orgunit accessors, the TzTYPE, TelTYPE, URLType, VATRate and AltProvisions accessors, the setValue methods, and the FN and ROLE accessors, where the cast is spelled with Object. The element name, namespace argument and index all stay as they are. Only the expression that produces the string needs attention.

In C#, casting a reference to object does not change which ToString runs. The call is virtual, so the runtime type's override is used either way. That makes the cast redundant, as long as these types really override ToString rather than hide it with new. If a type hides it, the cast currently selects object's implementation, and dropping the cast would change the output. Before I touch anything I need to look at SchemaString, SchemaBoolean and the generated enum-like types such as TzTYPEType, TelTYPEType and VATRateType. I expect they all override ToString to return the lexical value. The existing behaviour, writing element content that reads as the value, suggests they do, but I want to confirm it. If any of them are value types, the cast also boxes them, and calling ToString directly on the typed value avoids that. I still need to check how they are declared.

I could go further and call a dedicated lexical accessor on each type, or send everything through one helper that turns a schema value into a string. Both would mean inventing or relying on members I have not checked for every type, and the point here is readability, not new behaviour. Calling newValue.ToString() keeps exactly the member that runs today and removes only the noise. A helper would also hide the same call behind one more layer, so the direct call is the simplest choice.

Null input behaves the same before and after. The cast does not prevent a NullReferenceException, because calling ToString on a null object reference throws just as calling it on a null SchemaString does. So no caller that passes null sees a different outcome, and I am not adding a null guard as part of this. Whether null should be accepted at all is a separate question. Index handling in the Insert…At and Replace…At methods is untouched.

The edit has to be applied everywhere the pattern appears, including the Object spelling in the FN and ROLE file. Otherwise the generated classes stay inconsistent. A project-wide search for both ((object) and ((Object) followed by ToString will show whether any occurrence is left. I don't expect any other part of the project to need changes, since no signature changes.

For tests, I want the serialized output pinned down. Take a sample value for each representative type, such as a SchemaString with ordinary text, a SchemaBoolean true and false, and one value of an enumerated type like TelTYPEType. Pass each through the Add, Insert…At and Replace…At methods and through setValue, then check that the DOM text is identical to what those calls produce today. Passing null should still throw as it does now.